The area-survey fee screen cannot find a unit price for an area. The price lookup against the unit-price master fails for every land or building category, so no area-based fee is calculated. The lookup should return each area threshold and its price so the fee follows the area.

The lookup in ZalbefenToti builds its query as "SELECT " followed directly by the FROM clause on BSCSHR.FILTBL(BSCSHR.MSTK). The filter is sound: it matches FILITM(MSTK, 0) to rHousyuKbn and requires ABS(FILITM(MSTK, 1)) >= 0.01. But no column is named, so SQLite rejects the statement before any row is read. The fix is to select FILITM(MSTK, 1), the area threshold, and FILITM(MSTK, 3), the price. I'm naming them through FILITM rather than using "*" because the reader probably takes the threshold and price by position, and an explicit list fixes that order. I still need to check how the reader indexes them and how the rows are ordered.

A test should insert rows for kind "0" and kind "1" with several thresholds. It should then confirm that an area at or above each threshold picks that threshold's price, and that a threshold near zero is excluded.